IPV4MatchLevel throws an index-out-of-range exception when either address it is given is not a dotted four-part IPv4 address, such as an IPv6 address or a malformed string. It should log the bad input and report no match instead of crashing the caller.

IPV4MatchLevel splits both addresses on SharedConstants.PeriodChar using helper.GetListFromMultipleEncodings. It then indexes the segment lists by IPV4Segments positions, starting with First and going deeper as segments match. Nothing checks how many segments came back. So an IPv6 address, a hostname or an empty string gives a short list, and the indexing throws. The caller probably does not expect an exception from a match-level query.

I'll add a guard right after both lists are built. If either list has Count <= (int)IPV4Segments.Third, I log through Common.LocksmithLog.ServiceLogger.Error with both addresses and return 0, meaning no match. The comparisons below the guard stay as they are. The threshold comes from the enum and is not a literal 4, so the guard follows the highest index I expect the comparisons to reach. I still need to confirm that Third really is that highest index; if the code reads a later segment, the bound has to move. Tests should cover an IPv6 string, an address with three segments, and an empty string on each side, all returning 0 without throwing. They should also confirm that valid IPv4 pairs give the same levels as before.